The test suite leaves three library behaviours unchecked. A disabled button should lay its text out again when its text direction changes to vertical, instead of keeping the horizontal rendering. An exception thrown by a user's mouse handler on the tab control should reach whoever sent the mouse message, not be swallowed. An SVG image should also load when its path is a full embedded-resource name. Without tests for these, a regression in any of them would go unnoticed. I want each one covered by an assertion.

The existing button test already takes a snapshot of controls through the `Snap` helper and checks the save button's state. It never changes `TextDirection` on the disabled button. The disabled path probably draws text separately from the enabled path, so it is the one most likely to ignore a layout change. I'll render the disabled button, flatten its pixels into a string of ARGB values, and switch it to `TextDirection.Vertical`. Then I'll render it again and assert the two strings differ. A full pixel comparison avoids depending on exact glyph positions while still catching a stale layout.

For `TabControlEx`, the concern is that a handler raised from inside the control's message handling might be caught and dropped. Tab controls often guard their mouse logic for close boxes and dragging. I'll host the tabs, add one `TabPageEx`, and pump messages so the handle exists. Then I'll attach a `MouseUp` handler that throws `InvalidOperationException("mouse")`. Sending WM_LBUTTONUP (0x0202) through `Ui.Send` should surface that same exception. Asserting the message text, not just the type, guards against a different exception being thrown or wrapped on the way out. I still need to check whether the control's WndProc has a catch that would break this.

The SVG tests cover a file path built from the `Svg` prefix, a missing resource that returns null, and a temp file. They don't cover a bare manifest name like "ControlLibrary2015.Tests.Resources.SVG.question.svg". I'll assert that `GetImage` returns non-null for it. That relies on question.svg being embedded under exactly that name, which I should confirm in the test project's resource settings.